In the grid report code, the local that holds each row's time of day is named `dateTime`, yet it is a nullable TimeSpan, not a date. Alongside `timeOfDay`, that name makes the shared-time-of-day column check misleading. Rename it to say what it holds, without changing behaviour.

The loop pattern-matches `rowVal`, taking `TimeOfDay` from a DateTime or DateTimeOffset and presumably null for anything else. It stores the result in a `TimeSpan?` called `dateTime`. It then returns false on null, sets `sawDate`, and compares the value against the running `timeOfDay`, returning false on a mismatch and otherwise assigning it. The name `dateTime` suggests a DateTime instance, and next to `timeOfDay` it hides which variable is the per-row value and which is the accumulated one. That makes a line like `timeOfDay != dateTime` read as if it compared different kinds of values.

I'll rename it to `rowTimeOfDay`, which says it is the current row's time of day and sets it apart from the running `timeOfDay`. The variable is local, so renaming it at its declaration, the null check, the comparison and the assignment covers every use. No other file is affected and behaviour is unchanged, so existing tests of this check should keep passing as they are.